When a contact's email list is replaced and one of the new addresses turns out to be invalid, the operation fails midway. The contact is left with only some of the new addresses, or none at all, and the old ones are already gone. A failed replacement should change nothing, so the contact keeps its previous addresses.

Today the method that replaces a person's emails first queries `repositorioPessoaEmail` for everything with the given `pes_id`. It deletes each of those rows and commits right away. Then, for each incoming item, it builds a `Domain.ValueObjects.Email`, which presumably throws `ArgumentException` on a malformed address. It wraps that in a `PessoaEmail`, inserts it, and commits again inside the loop. Because there are several commits, an exception on the second address leaves the deletes and the first insert already persisted. The old list is lost and the new one is incomplete.

The fix is to drop the intermediate commits and commit once after the loop, so the deletes and inserts go to the store together or not at all. I could instead validate every address up front before deleting. But that would still leave a save failure partly applied. A single unit of work covers both cases. I'm assuming the repository queues `Deletar` and `Inserir` until `Commit`, which is probably true and worth a quick check. I also need to confirm that nothing else shares this context and could commit the pending deletes later.

For the test, I'll create a client with one email. Then I'll replace the list with one valid address and one invalid one, assert that `ArgumentException` is thrown, and check that `ListaEmail` still returns only the original address.